The eye lasers take a life only from the first enemy they hit. Fire again at the same enemy and nothing happens, because it still counts as the last thing hit. Each separate shot should cost the enemy in line one life. Holding a beam on an enemy should still cost only one.

The targeting script in Update raycasts forward. It decrements enemylifecount on EnemyController only when the collider's object differs from lastHit and is tagged "Enemy" or "GunEnemy". That stops a held beam from draining a life every frame. But lastHit survives the laser being switched off. When the player fires again at the same enemy, the target still equals lastHit and no life is lost. I could clear lastHit wherever the fire input turns the lasers off, but that logic probably lives elsewhere and could miss other ways the component gets disabled. Resetting lastHit to null in OnDisable ties "a new shot" to the component coming back on. That is exactly the boundary I want, and the frame-by-frame guard stays intact.

This relies on the lasers actually disabling this behaviour between shots. The scene builder's disabled-component path needs to set Behaviour.enabled properly, so that part has to change too. The test should fire, wait, fire again, and expect lives to go from 2 to 1.